In the developer tools' FMOD pending-events panel, picking an event (for example "Llanura" under "Musica") opens only a panel with its path and description. It does not show where in the game that event is triggered. We want a second panel that shows the event's path with a tree of its calls, under an "Event calls" box, next to the existing description panel. Developers then see which code plays a pending event before they decide what to do with it.

Today the dev panel test presses "+" and then "Llanura" and checks one thing: an area titled with the coloured "Musica / Llanura" path that runs on into the "2D Event" description. I want the test to describe the new behaviour. It should find an area whose title is only the path, closed right after "Llanura" by the quote and the " @" position marker, which keeps it apart from the description area that begins with the same text. It should also find a "gui box \"Event calls\"" and still find the description area. I read Show() once into shown and make all three checks against that one output, so they describe a single frame. The list of top-level boxes stays as it is, since the new panels appear only after the press.

While I'm in this file I'm tidying the Tinaja setup. Rather than assigning oe.allowedActions after the object is built, I pass the "observar" action to SceneryObject when I create it. That probably needs SceneryObject to accept the actions and apply them, so I should check that helper. The listener wiring for accionObservar stays in the test. In GameTest I'm moving Press, unchanged, into the developer tools' IMGUI section, because it only clicks controls that Show lists there.